Several places in the MODBUS tool's main form borrow constants whose names have nothing to do with how they are used. A channel-type constant serves as the baud-code limit and the poll timeout. A speed constant serves as a bit shift. Channel PI constants serve as the byte and register counts of the parameter write. A mode constant serves as the index of the second gateway register. Comments are needed to say what each one "really" is. This is hard to read, and retuning one of those constants for its own purpose would silently break these paths. Each use should state its meaning plainly, and the tool's behaviour must stay exactly the same.

Today the code leans on constants that happen to hold the right numbers. The baud code is pulled from register 1 by shifting right by C_LBSPEED_ORG, which a comment says is 12. It is then accepted only if it is below C_CH7_TYPE_ORG, which is 10. The same C_CH7_TYPE_ORG is the tick limit after which a pending request with sModbusCmdStep == 1 is dropped. The parameter write builds a buffer of C_CH7_PIVALUE_ORG bytes, 28, and passes C_CH0_PIVALUE_ORG, 14, as both counts to makeModbusTcp_Packaget. One call even writes it as +C_CH0_PIVALUE_ORG. The second gateway register is read at sParamentRegs[C_PARACMD_U_MODE], index 85. Every one of these only works because of a coincidence in value, and the comments exist to explain that.

The names describe channel types, speed bit positions, PI values and command modes, not nibble shifts, timeouts or payload sizes. If anyone changes one of them for its real purpose, the serial-settings decode, the poll timeout or the write frame changes with it, and nothing in the compiler would object. The fix is to stop the borrowing.

For the nibble shift, the baud limit, the tick count, the 28-byte buffer and the count of 14, I'll write the literal values in place. These numbers are local facts. The shift goes with the 8, 4 and 0 shifts beside it, and the 14 matches the hard-coded loop bound in the same method. The buffer size is simply two bytes per register for those 14 registers. Adding new named constants for each would just scatter meaning away from the code that explains it. The surviving comments keep the rationale, such as 10 being one above the highest baud code and 10 ticks being about 250 ms. The comments that only decoded the borrowed names go away. I'll also drop the stray unary plus in the second write call while I'm there.

The gateway index is different. It is an offset into the parameter block, so expressing it as C_MAXHOLDING_NUM + 5 ties it to the same base the block uses. This only keeps behaviour if C_MAXHOLDING_NUM + 5 equals the 85 that C_PARACMD_U_MODE gives now, meaning C_MAXHOLDING_NUM must be 80. I need to confirm that value, and how the first gateway register is indexed, before trusting the change. If it differs, the gateway string would read the wrong register without any error.

Edge cases are few since the values are meant to be identical. The shift of 12 with the & 0xf mask still yields 0–15, and the < 10 test still rejects codes 10 and above. The timeout still uses >= 10, so a reply lost at tick 9 is still awaited one more tick. The byte buffer must stay at 28, because the loop writes two bytes for each of its 14 iterations and any smaller size would overrun. After this I should search for other uses of these borrowed constants with the same misuse, though they fall outside this task if they are used as intended.

A test should pin the observable behaviour. Register 1 set to 0x1000 should still show 9600, None, 1, and a baud code of 10 should be rejected. The request step should reset to 0 on the tenth tick without a reply. Both parameter-write paths should produce byte-for-byte the same frame as before, with 14 registers and 28 data bytes. The gateway address string should be built from the same register it uses now.